The completion handlers in this web service client keep their event delegates in fields with one- or two-letter names such as ah, aj and aw. Nothing in a name says which completion event it belongs to, so the code is hard to read and review, and a mixed-up pairing would go unnoticed. Each backing field should carry a name that matches its event, for example the field behind CheckGprsCodeCompleted. This should hold throughout the class. Behaviour must stay exactly as it is: same subscriptions, same null handling, and same arguments passed to handlers.

Every OnXxxOperationCompleted method follows the same pattern. It checks whether a private delegate field is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes that field with a new event-args object built from Results, Error, Cancelled and UserState. The fields are called ah, ai, aj and so on up to aw. The event accessors elsewhere in the class combine and remove handlers on those same fields. It is unclear why they carry such short names. What matters is that the only link between a field and its event is whoever reads the surrounding method name.

That link is easy to get wrong. The letters do not run in a clean sequence: ar belongs to RuleDialogLoad and the next one, at, belongs to ProgramConfigAddProgram. So I can't rename by counting through the alphabet. I have to pair each field with the event whose args type it constructs. The rule I'm following is that the field takes the event's name with a lower-case first letter: editConfigSetProgramStateCompleted, checkGprsCodeCompleted, programConfigSetNullBySingleCompleted, and so on. C# is case-sensitive, so the camel-cased field does not collide with the public event of the same name in Pascal case.

The class already uses explicit add and remove accessors built on System.Delegate.Combine and Remove. I could have replaced all of that with field-like events, but that changes more than the names, and the compiler-generated accessors are not the same as what is here. I'm keeping the accessor bodies and the null-check-then-invoke shape exactly as they are and changing only the identifiers. That keeps the change purely mechanical and easy to verify: every old name maps to exactly one new name.

The renaming has to be consistent everywhere a field appears, or the build breaks. That means the null check and the invocation in each completion method here. It also means the add and remove accessors for the same events, which live in another part of the class. The field declarations themselves need the new names as well. Their location still needs a look, but they are probably in a shared part of the partial class. The other completion groups in the class, such as the terminal and section configuration ones, should get the same treatment so that no short names are left over. Comments that mention a field by its old letter will go stale and need updating too.

Because this is a rename, the edge cases are the existing ones, and they must survive unchanged. With no subscriber, the completion and any Error are still dropped silently. Faults still arrive in invokeArgs.Error rather than being thrown. Results keeps the synchronous layout, with the return value at index 0. Removing the last handler still leaves the field null, and the null check still guards against that. The only new risk is cross-wiring: a method could check one renamed field and invoke another, or an accessor could combine into the wrong event's field. A wrong pairing of field types would not compile, so a failed build would probably catch most of those mistakes.

Beyond building the project, a test should attach a handler to one completion event and start the matching async call against a stub. It should then check that exactly that handler runs, once, with the expected UserState and with Error carried through. It should also check that handlers on other completion events do not fire. A second case should start a call with nothing subscribed and confirm that the completion passes without an exception.